When the server finder, which listens for broadcast replies, receives a malformed or garbage reply, it should not stop discovering servers. A stray or corrupt packet on the network should be ignored. A real server that answers afterwards should still appear in the finder's server list. Otherwise one bad datagram can leave a user with no way to find a room.

The finder listens for replies on its BroadcastReplyPort while Run is true. It builds its list from what arrives, and GetServerList returns that list. It probably parses each reply without guarding against bad input. A datagram whose length field is nonsense, such as four zero bytes followed by four 0xFF bytes, probably throws or leaves the receive loop dead. After that, no real server gets recorded. I would rather catch the failure per datagram and drop it than tear down and restart the listener. That keeps later valid replies flowing, and a truncated or oversized length should be treated the same way.

The test should pin exactly that. It starts a server, points a Finder at its BroadcastPort and at a fresh reply port, and sets Run. It then sends the malformed bytes to that reply port on every IPv4 address of the host. The reply might be bound to a specific interface rather than loopback, so sending to every address covers that. After a wait, it asserts that exactly one server is listed, then sets Run back to false.